The data source form stores the record ID it is opened with in a bare `_ID` field, which no longer matches how the other editor forms keep their IDs. The form should keep that value in the same shared per-form place as its sibling forms. Then `Show(id)` and the form's load step agree, and a new or existing data source record opens as expected.

Today `Show(xID)` writes either 0 or `xID` into an unqualified `_ID`, then calls `MyBase.Show()`. The load handler reads `_ID` back. When it is 0, it adds a new row through `TblDataSourceBindingSource.AddNew()`. Otherwise it calls `FillBy` with `CInt(_ID)`, which replaces the rows from the full `Fill`, and then calls `UpdateForm()`. The parameter and queue-detail forms are moving their IDs into per-form globals holders (`frm_Parameter_Globals`, `frm_EditQueueDetail_Globals`). I do the same here with `frm_DataSource_GlobalsB._ID`, so the unqualified name no longer has to resolve inside this class.

All four references must move together: both assignments in `Show` and both reads in the load handler. If I miss one, `Show` writes to one location and load reads another, and every record silently opens as new. Whether the holder type already exists, and why it carries a "B" suffix, still needs a look. A test should open the form with 0 and confirm a blank new record. It should also open the form with an existing ID and confirm that only that row is bound and `UpdateForm` has run.